Across the canto report generators, the font used for observation lines that begin with "** -" is named as if it were a second blue font, even though it renders in red. One Aramê file even carries a comment warning that the name is misleading. The footer page-number variables are also named in misleading ways: the number shown on the page is called "real" even though it is offset by the cover page, and the page total is named as if it were the current page. Please rename these so the code says what it does. The PDFs must come out exactly the same.

In the Oráculo report, the font declared as fAzulObservacao2 is built with BaseColor.RED at Helvetica 11 bold. It is used in three places. The first is the Talismã paragraph that comes right before the three-image table. The second is the paragraph about a broken consecrated Talismã. The third is the general rule that applies it to any line starting with "** -". The comment next to that rule already says those lines "end up red", so anyone reading the name fAzulObservacao2 ("blue observation 2") gets misled. The fix is to rename it fVermelhoObservacao. The color and the style stay as they are, so every paragraph renders exactly as before.

In the footer, realPageNumber is computed as ppage - 1 when CoverAdded is true and as ppage otherwise. The comment there explains that with a cover, page 2 prints as "Página 1". That means the value is the page number displayed to the reader, not the real physical page. I'm renaming it displayPageNumber and updating the "Página X de " string that uses it. The expression itself stays untouched, including the cover offset.

The same pattern shows up in the sibling report classes, so I'm applying the renames there too. In the Randy and Aramê generators the red font gets the same new name. The Aramê doc comment that says "Despite the name, this is the red font" can be simplified, because the name no longer contradicts the color. Two other variables are misnamed in the same way. In the page-total code, pageNum in one class and currentPage in another actually hold the total page count, so both become totalPaginas. Their clamp to a minimum of 1 stays in place, so a footer can never read "de 0". The other Randy class's paginaReal becomes paginaExibida, which keeps the Portuguese naming that class already uses. While I'm in Arame, I'll also make a few trivial tidy-ups: casts like (float)10 become float literals, and a stray "(REQUISITO 2)" tag is dropped from a comment.

I'm choosing a rename over deleting the field and inlining a red font at each use site. The field is shared by several branches in the Oráculo file, and keeping one static readonly Font per color matches how fAzulObservacao and fNormal are already declared. These are all private statics or locals, so nothing outside each class should be referencing them. Still, I'll do a project-wide search for fAzulObservacao2, realPageNumber and paginaReal to catch the report classes I haven't opened yet. Any leftover reference would fail to compile rather than change behavior at runtime, which makes mistakes easy to spot.

For testing, the goal is to confirm nothing changed in the output. A good check is to generate each affected PDF with and without a cover. Then verify that "** -" lines and the two specific Talismã sentences still appear in red, and that the footer still shows "Página N de T" with the cover offset applied to both N and T. Both numbers should also match what was printed before.